The tip setup in the Spread code fails when there is no sheet view, because width scaling reads `ScaleDimensionX` from a null view. The scaling also replaces the note width chosen by note styling. Tips should work without a sheet view and keep note widths.

Right now, after `GetSheetView()` and the note-styling block, the method sets `l_bl.p_a` to `e` scaled by `sv.ScaleDimensionX` and sets `l_bl.p_c` to the same scale. It does this every time. When `sv` is null this dereferences a null view. When a note is styled, it also discards the width the note block has just assigned. I don't want to simply add a null guard at that spot, because the note width would still be overwritten.

Instead I will set the base width straight after getting the sheet view. It is scaled when `sv` exists and falls back to raw `e` when it does not. `p_c` is set only when there is a view, so its earlier value stays otherwise. The note block then runs after this default and can override it, which makes its width stick.

Tests should cover a null sheet view, where `p_a` equals `e` and nothing throws. They should also check that a styled note keeps its own width, and that a plain cell gets the scaled width.